The property filter's shared dictionaries are read without locking while other threads write to them under locks. Logging from several threads at once can then throw or return corrupted or missing event properties. Lookups and the per-event property copy need to be consistent under concurrent use.

GetInst builds a key by joining the sorted, distinct property names. It then checks Inst and returns the cached entry with no lock, yet the rest of the code registers names in AllKeys under lock (AllKeys). Check walks this.keys and copies AllKeys values into logEvent.Properties, also without a lock. AddEventProperty and GetInst write AllKeys under that lock. A Dictionary is not safe to read while another thread mutates it, so the unlocked ContainsKey and indexer reads can fail or see torn state. I assume Inst is written somewhere under lock (Inst), which still needs a look. Otherwise locking the read alone does nothing.

I'm locking on the same objects the writers use rather than switching to ConcurrentDictionary. That keeps the existing locking scheme and the rest of the code untouched. The contains-then-index pair also becomes atomic. In Check I hold the AllKeys lock once around the whole loop, not once per key, so an event sees a single consistent snapshot. A test should log from many threads while others call AddEventProperty, and assert that nothing throws and every listed property is present.